Landing a hit does not advance the on-screen combo counter; only code that calls the combo controller directly moves it. A registered hit should count toward the combo, and the tests should reach that state through real gameplay paths. The Padre boss death test also repeats the reinforcement-threshold check and should instead show that the killing blow calls in no reinforcements.

The Padre death test currently sets `vidaPadre` to 21, calls `DanoP`, and checks that `reforcos[0]` is `iniciada` while `reforcos[1]` is not. The threshold test in `Rules` already covers that. I am moving the "killing hit brings no reinforcements" check out of `Rules` and into this test. That test then ends as "vanishes and dies without reinforcements": drop health straight to 0, call `DanoP`, assert that no entry in `reforcos` has `iniciada` set, then check that the scene still advances to index 4 after a frame. Because I skip the 21 step, no earlier threshold call can leave a reinforcement started, so the assertion covers the whole list and not one slot.

`HitContagem.AcertouGolpe` now calls `comboController.AddCombo` itself. The falling-cross test therefore should not poke the combo controller directly. It should register a hit through `One<HitContagem>().AcertouGolpe()`, so it reaches the same combo state the way gameplay does. I still need to confirm that stage 2 has exactly one `HitContagem`, or `One<>` will fail. The rest of that test, which spawns crosses near `PeDoJogador`, stays as it is.